With the tandem technique on steel, the total focusing method group ends up firing shear twice in transmission and once in reception. The model cannot represent this as the TTT wave set. TTT is not offered among the choices, and the converter between model wave sets and transmission/reception pairs holds wrong pairs for both TTT and LLL. As a result, the selection is not recognised and does not survive when a setup is reapplied. TTT should be offered, map to shear-shear/shear, and round-trip through a setup.

The converter builds a bidirectional dictionary from each WaveTypeSets value to a tuple of transmission and reception WaveTypeSet. TTT currently maps to (LongitudinalLongitudinal, ShearShear), which has no shear-only leg in transmission. LLL maps to (Longitudinal, Shear), which has a shear reception in a longitudinal set. Both are plainly wrong. Because the dictionary works in both directions, a group rebuilt from its setup probably looks up the core's pair (ShearShear, Shear) and fails to land on TTT. I fix the two entries in place: TTT becomes (ShearShear, Shear), and LLL becomes (LongitudinalLongitudinal, Longitudinal), following the same pattern. I keep the bidirectional table rather than special-casing tandem in calling code. The new pairs must stay unique within the table. They do not clash with the other entries visible here, such as LLT's (LongitudinalLongitudinal, Shear), but the rest of the table still needs a check.

TTT also has to appear in the wave-set list of the total focusing method next to LLL, so that the choice offers it. The test switches a group to Tandem and asserts that the context group fires "Shear Shear, Shear". It then checks that WaveSets equals TTT, and that it still equals TTT after extracting the full setup and applying it again. This pins down both the forward mapping and the reverse lookup.